The console host cannot do two things a player or tester needs. It cannot invoke a public method the way a UI button's On Click would: tests reach into components and call methods like inviteFreinds or shareFeed directly. Also, when a scene loads, the host prints only "scene N loaded" and hides the texts and pictures the scene's scripts filled in on load, such as the Facebook user name and profile images. The host should support calling a named object's public method (`call NAME METHOD`) and should report those load-time changes, so the game can be driven and checked entirely through its commands.

Right now Start wires Engine.BuildScene straight to Scenes.Build. After each command the host compares the first scene object before and after. If it differs, it prints only "scene N loaded". Otherwise it diffs State() against the state from before the command. After a scene change that earlier state belongs to the old scene, so any text or sprite a script sets in Awake/Start never shows up. The fix is to record a snapshot of the new scene as built, before its scripts wake. I can do that by wrapping BuildScene so that after Scenes.Build(index) it stores State() in a field. On a load I then print only the " text" and " sprite" keys whose value differs from that built snapshot. Limiting it to those keys keeps the output to what a scene's scripts visibly fill in, rather than every state entry that differs from the build. I index built[a.Key] directly, assuming nothing adds keys between build and report. That probably holds, but a script that instantiates objects could break it, so I need to check.

For the button case I add "call NAME METHOD". It finds the first scene object with that name, takes the first MonoBehaviour on it that has a public parameterless method of that name, and invokes it, then runs Engine.Frame() as click does. A missing object or method prints an error and returns without a frame. The usage line has to list the new command.

Tests should pin down that logging in and clicking OnePlayerBTN prints "scene 1 loaded" followed by FBUserName text and both FBImage sprites. They should also show that "call FBHolder4Invite inviteFreinds" and "call MainShowManager shareFeed" behave as the direct calls did.